There is no way to drive the running game by typing lines on standard input. A player, or a script, should be able to tap a named object, wait a number of frames, call a named method on a named object, and ask where the game is. Unknown objects should be reported plainly, not crash. This lets the game be driven from a terminal or piped scripts.

Today the start test only checks the state after the map loads: the coin text reads "1234", level 2 is unlocked and level 3 is not. Nothing reads typed commands, so the only way to move the game forward in a test is to call code directly. I want a small command reader that takes a TextReader, so a test can hand it a StringReader and a real run can hand it the console. It runs one line each time it is polled from inside the frame loop, rather than blocking or running on its own thread, because the engine probably has to keep ticking for taps, waits and scene loads to complete. The commands are click with a quoted or bare object name, wait with a frame count, call with object name and Type.Method, and look.

Output goes to Console, so the test redirects it to a StringWriter and must restore standard output in the finally block, or later tests lose their output. The test should pin that tapping "Level 2" sets GameSetting.Num_Levels to 2, that calling DragSelectLevel.ClickButton on "Level 3" sets it to 3, that look reports "Look: scene 2 (Map)", and that clicking a missing object prints "Player: no active object Nothing" rather than throwing.